The hit-effect spawn methods in the boss skill scripts store the freshly instantiated effect in a local named GameObjecttemp. The name is clumsy and says nothing about what the object is. It should describe the hit effect, so these short methods read clearly and stay consistent across the boss scripts.

In Boss06Skill_2_1 there are three near-identical methods, HitEffectInstantiate1, 2 and 3. Each one instantiates HitEffect into a local called GameObjecttemp and hands it to SetHitEffect on effectatknew1, effectatknew2 or effectatknew3. The logic is fine. Only the naming is the problem: "GameObjecttemp" repeats the type and calls the object temporary, when it is in fact the live effect instance being passed on. I am renaming it to effect in all three methods. The same rename goes into Boss05Skill_2 and Boss07Skill_2. In Boss08Skill_2 the local is parented to the clone and shared by every EffectAtk_New, so I name it hiteffect there.

The rename is purely local, so behaviour does not change. The instantiation, the call order and the SetHitEffect targets all stay as they are. I considered merging the three methods into one. I am not doing that, because they are probably called by name as separate entry points, possibly from animation events. That needs a look before anyone merges them. No new test is needed; the existing hit-effect behaviour should simply still work.